In the packet test fixtures, the "LongTrace" case copies almost the whole default TestTrace setup and differs only in its extended text. Fold it into the default case so the two cannot drift apart, while keeping the same checksum-overflow coverage.

Today the switch that builds test messages has its own "LongTrace" case. That case constructs a TestTrace and calls SetEntry with the same arguments as the default case, except for the last two: a length of 501 and a string of 501 'z' characters instead of 4 and "X.Y+". Only the variable name, the length and the extended text differ, so a later edit to the shared arguments could easily reach one case and miss the other. That risk matters because the long trace exists to push the frame's character sum past 0x10000.

I am deleting the separate case. In the default branch I pick the extended string from the name: 501 'z' characters for "LongTrace", otherwise "X.Y+". I pass extended.Length as the count, so the length argument follows the string and can no longer be wrong by hand. For "X.Y+" that still gives 4, which keeps every other default message unchanged. The comment about the checksum moves into the default branch. The tests to watch are the LongTrace checksum-overflow test and the ordinary trace test. Both should give the same frames as before.